When converting a multi-page document to an image PDF, orientation detection receives the selected OCR language's user-facing display name rather than its stable key. The same thing happens when the navigation service sets its language, so results may change with the UI language. Separately, the navigation bar needs a desktop-detect capture action, enabled under the same conditions as the other capture commands.

Right now the image-PDF conversion loop hands `SelectLanguageOption.DisplayName` to `IOcrService.DetectOrientation` for each page, as long as `_isCancelConvertToImagePDF` is false. The navigation service also assigns `DisplayName` to `service.Language`. A display name is text meant for people and may be localized. Options built by the new context-menu helper set `DisplayKey` and `DisplayName` to the same enum name, but other option sources probably don't. That makes `DisplayKey` the value to pass wherever a language identifier is expected. I'm changing both call sites together so the navigation path and the conversion path send the OCR service the same kind of value. I still need to check that the OCR service accepts these keys, and to look for any other code that reads `DisplayName` as a language.

I'm also adding `DesktopDetectCaptureCommand` in the command setup. It uses the existing `CanCapture` predicate, like `MagicWritingCaptureCommand` and `CropScreenCommand`, so it is disabled in the same states. This needs a property declaration, a `DesktopDetectCapture` handler and a view binding. A test should check that a language option whose display name differs from its key passes the key to `DetectOrientation`.